After a firmware upload, the tester reports the uploaded firmware ID to the production server. If that ID is empty, or does not end with the expected trailing separator, the reporting step crashes or sends a wrong ID. It should send the ID without its trailing separator and never crash on an empty or missing value.

Right now, when no error occurred, the code logs uploadedFWID and then builds the server request. It strips the last character with uploadedFWID.Remove(uploadedFWID.Length - 1, 1). That assumes the string exists, is non-empty and ends with exactly one separator. An empty string gives Remove(-1, 1) and throws. A null value throws before that. An ID that arrives without the trailing ';' loses a real digit and the server gets a wrong id_firmwaru. Several trailing semicolons would leave some behind.

I'll replace it with (uploadedFWID ?? "").TrimEnd(';'). That handles null, removes only semicolons, and leaves the ID untouched when none is present. Guarding Length > 0 would fix the crash but would still cut a real character when the separator is missing. I'm assuming the separator is always ';', which is probably how the upload routine builds the ID, but that needs checking. A test should cover an ID with and without a trailing ';', an empty string, and null.